The error accessors on ApiException have opaque one-letter names (U for the code, Y for the message). That makes every caller that reports or branches on an error hard to read and easy to misuse. They should have descriptive names, and every call site across the library should use them, with behavior unchanged.

In this file, two places forward an ApiException to the user. The message path calls NotifyMessageAsync, and the disconnect path calls NotifyStatusAsync. Both pass error.U() and error.Y(). From how they are passed, those are the error code and the message. When there is no error, the disconnect path sends 0 and "OK". I want the reads to say what they mean, so I'm renaming them to GetCode and GetMessage on ApiException itself. Wrapping them in local helpers would leave the cryptic names alive everywhere else.

This is a pure rename, so the ordering and the no-error branch stay exactly as they are. The same change has to go to every other caller. That includes the error-event args in the Sharefile and Azureblob wrappers, the chunked-encoding FireError calls, and the checks on codes 1, 292 and 702. I'm renaming the static b(ex) to ErrorMessage in the same sweep. The project must still build, and a test should confirm that the notified code and text match the exception's values.